Opening a scan in Readiris breaks when the file path has spaces, for example under "My Documents". Readiris receives the path split into several arguments and cannot find the file. The whole path should arrive as one argument. Registry keys opened for lookups and the deskbar mutex handle are also left open, and they should be closed after use.

When a file path is given, the Readiris launcher calls Process.Start(readirisPath, strFilePath) and passes the path as a raw argument string. The process layer splits that string on whitespace, so "/tmp/My Documents/scan 1.png" reaches Readiris as several pieces. I want to keep the single-string overload and wrap the path in double quotes, so the path stays one argument. Passing a separate argument list would also work, but quoting is the smallest change. An empty path still starts Readiris with no arguments. A path that itself contains a double quote is not handled, but Windows file names cannot contain one.

While I am in this file I also want to fix the leaked handles. The EJSRCH32 and readiris.exe path lookups open an rkey and never close it, so I add rkey.Close() at the end of each block that uses it. The deskbar check calls Mutex.OpenExisting and ignores the handle it returns, so I close that handle at once. The test should point the registry at a stub readiris.exe that writes out its arguments, and then check that a path with spaces comes back as exactly one line.